Lock Password on the SLI(X)-S security page does not lock the chosen password. The page sends the password identifier under "PwdIdentified", while Set Password and Write Password send it under "PwdId". Lock should use the same key, so the selected password actually gets locked.

The SLI(X)-S lock handler takes the selected PwdID, drops its last character, and parses the rest as a hex byte. It puts that byte into the argument map under "PwdIdentified" before running SLIX_S_LockPassword. An existing comment even points out that this key differs from the "PwdId" used by the set and write commands. The consumer probably reads "PwdId" for all three commands, so the lock request never finds its identifier. The SLIX2 and AES lock paths use the same wrong key and need the same rename. I am renaming the key at the senders rather than teaching the service to accept both names, so there is a single name for one thing. The outdated comment goes away with the fix.

A test should set a password using "PwdId", lock it with "PwdId", and expect status 0. It should then expect a later Write Password for that identifier to be refused with -1. That shows the lock actually took effect, which a successful return status alone would not prove.